The test suite for the projects journey covers listing and the map, but nothing checks creating a project from the mobile app end to end. We want tests showing that a valid new project submitted from the list's create button is saved on the server, shown in the projects list and confirmed with the success alert. An already-used project ID must be refused with the duplicate-ID alert while the form stays open. Missing required fields, bad e-mails and a start date after the end date must show their errors and create nothing.

The test class already drives the app through `_app`: it executes commands by name, reads the current view model, inspects `_app.Shown` and `_app.Alerts`, reads list rows with `Rows<T>`, and queries the fake server with `_app.Get<JObject>`. The existing tests stop at reading projects. The create flow, reached through `NavigateToProjectCreateCommand` on the list and submitted with `SubmitProjectDataCommand`, is not exercised, so a regression in validation, submission or navigation back to the list would go unnoticed.

Each creation test needs a form that is valid except for the one thing under test. I'll write a private helper that opens the form from the list, starts from a dictionary of valid values for every text field, overrides whatever the caller passes, and then assigns each one. The fields on `ProjectCreateViewModel` are `Validation.ValidatableObject<string>` properties, so I'll set them through reflection by property name. That way a theory can name a field as a string, and I avoid one hand-written setter per field. The catch is that a misspelled field name fails with a null reference rather than a clear message. That is acceptable in test code.

The success case submits the default form. It then expects exactly one alert carrying `Strings.ProjectCreatedSuccessfully`, the `ProjectsPage` shown, and a list row named "Fjordparken". To prove the server really holds the project, and not just the client's list, I'll fetch `/projects/{id}/information` for that row and check that `projectIds` equals the entered ID. The duplicate case reuses "P-2024-001", probably an ID in the seeded data, which I still need to confirm. It expects the `DuplicatedProjectIdError` alert and that `ProjectCreatePage` stays shown.

The mistake cases fit one theory. The first row blanks `ProjectName` and expects `RequiredWithStar`. The second gives `ContactEmail` a value without a domain and expects `EmailAddressIsInvalid`. The third puts the start a day after the end and expects the `IncorrectFromToDates` alert. Field errors show on the field with no alert, so the theory compares the whole alert list: empty for field errors, exactly one message for the date row. This also catches a stray success alert. When the row has no field, the helper is given City set to "Oslo", a harmless override. I'll look up resource strings with `Strings.ResourceManager.GetString` so the theory data stays plain strings.

Dates are set on every run. For field-error rows, start and end are both today, so the only thing wrong is the field being tested. Equal dates must pass validation, and I should check that the view model treats them that way. For the date row, start is tomorrow.

To pin down that nothing is sent, I'll ask the server for the project the next create would make and expect an `HttpRequestException`. I'm assuming the fake server gives ids in order, so 301 is the next one. That assumption lives in the test, so I'll leave a comment about it. The list test already checks the name filter, so no other file needs to change, as long as the fake server rejects duplicate IDs with whatever the app turns into `DuplicatedProjectIdError`.